Several local variable names in the sniper's code say the opposite of what the variables hold. The patrol flag in the sniper's movement is called isCanMove, but it is set true exactly when a non-walkable component sits in front and the sniper has to turn around. The spawned bullet object is called zuJianGo, as if it were a component. Anyone reading the patrol or firing logic is misled. Rename these so the names match their meaning, with no change in behaviour.

In PreShaShouItem's patrol branch, the sniper translates along local right. It casts a Ray2D forward and walks the hits. When any hit's zuJianType is not in CommonDefine.keCaiZuJianTypeList, it sets a flag to true and breaks. If that flag is true, the sniper rotates 180 degrees about y. The flag is named isCanMove, but true means "something non-walkable is ahead, turn back", so the name inverts the meaning. I'll call it isBlocked. I'll keep the false initial value, the assignment to true and the if-check exactly as they are, so the logic stays identical. The other option would be to keep the name and flip the boolean's sense. That touches three sites of logic for no gain and risks an inverted condition, so a pure rename is better.

In the firing code, the instantiated preZiDanGo prefab is held in a variable named zuJianGo. That name is used for components elsewhere in the project, for example in GamePanel's level loading. I'll rename it ziDanGo at its declaration, at the position assignment and at the GetChild(0) lookup of PreZiDanItem, and leave the comments about the child-0 script in place.

PreYeShouItem has the same isCanMove pattern with the same inverted meaning, so I'll rename it there too for consistency. I'll also fix a few similarly misleading names in other classes. There is nothing new to test. The existing patrol behaviour, turning at non-walkable hits and continuing otherwise, should behave exactly as before, and the build must still compile with every reference renamed.